The XY chart code tests for "no object" by comparing against `E.yd`. That name says nothing about what it means, and it sits beside unrelated index constants in the same group. Anyone reading methods such as `zqo`, `zre` or `zrg` has to look it up to learn that these are null checks. I want every such check in the chart and related element code to compare against one clearly named, shared null reference. Behaviour must not change: the same objects are skipped or processed as before. The aim is that these checks can be read and reviewed at a glance.

Right now every guard in this file compares against `ctx.Visuelembase.E.yd`. That covers the data, curve and axis pairs in `zqo`, the working-data curves in `zqu` and `zqz`, the axis data in `zqx` and `zrg`, `jlf` in `acc`, the curves, axes and the `yws` variable in `zre`, and the client loop in `zrf`. The same `E` group also holds `aps`, `apr` and `apu`, which `acc` uses as array indices when it computes `bounds`. So one container mixes position constants with the sentinel for "nothing here", and the member name `yd` gives no hint that it is the null case. That is the whole problem. The logic is fine; the meaning is hidden.

I plan to point every one of these comparisons at `Constants2.NullObject` on `Visuelembase` and leave the operators exactly as they are. This file uses the negated `!(x == …)` form. The other files use `(object)x != …`, a plain `!=` or `==`, or the same negated form. I will keep both forms. The `(object)` casts matter because they force a reference comparison, so any `==` overload on a chart type cannot change the outcome. I could replace the sentinel with a literal `null` or an `is null` pattern instead. But that assumes the sentinel really is null everywhere, and it changes operator resolution in the places without a cast. A rename that points at the same value is the smallest step that provably keeps behaviour.

The key thing to confirm is that `NullObject` has exactly the value `E.yd` has today. It must also be reachable as `ctx.Visuelembase.Constants2`, `__gctx.Visuelembase.Constants2` and `globals.Visuelembase.Constants2`. If it were a fresh object instead of the same reference, every guard would start letting real nulls through. Then `curve.ysj`, `axis.yob` and the rest would be dereferenced. The `aps`, `apr` and `apu` indices in `acc` stay on `E` untouched, since they are not null checks. I also need to see whether `E.yd` keeps any other users once all the chart files are switched. If some remain, it has to stay for now.

Some conditions are compound, such as `data`/`dataSource` in `zqo`, the curve and axis pairs, and `axis`/`axisData` in `zre`. These use the non-short-circuit `&`, and I keep them that way; only the right-hand operand changes. `zqz` has a nested check: it tests the point array `jlf.yme[...].ymj` against the sentinel, then `point.azb`. In `zrf` the `while` loop over clients depends on the sentinel to stop iterating. A mismatch there would not just skip work; the loop would never end. So that comparison matters most.

The same replacement is needed in the other chart files, in `UpdateChartValues`, `SyncLocalVariables`, the curve validity pass and the axis tick code of `Toa`. There are probably more beyond those. A project-wide search for `E.yd` should come back empty for the chart element code, except where it is knowingly kept.

For tests, the point is to pin down that behaviour did not change. Three cases matter most. `zrg` must still return 0 when the axis data or its `zcz` scale is missing. `zqz` must write `yml` only to points whose `azb` is set. `zre` must still skip curves and axes whose data is absent, while writing to `yws` only for axis `ywl`. A test that steps through a client manager with a few clients should show that `zrf` still stops at the end of the list. Finally, I would check at build time that `Constants2.NullObject` and `E.yd` are the same reference, for as long as both exist.